When one received frame is malformed, for example a header found too early or too little text after it, an exception ends handling of the whole read. Any remaining bytes in that read are lost, and the partial buffer can leak into the next message. A bad frame should be logged and dropped while parsing continues.

When a NUL arrives, the handler decodes _inputBytes, slices the command with Substring at commandStart - 4 and calls ParseCommand. If that slice or the parse throws, control jumps to the outer catch. The existing comment says that catch ends processing of this read, so the rest of dataRx is skipped. Because _inputBytes.Clear() sits after the parsing, it is skipped as well. The stale bytes are then probably prepended to whatever arrives next, which corrupts the following frame too.

I'll wrap the per-frame work, from decoding through ParseCommand, in a try. Its catch logs through LoggerAppendLine, and the clear moves into a finally so the buffer empties after every NUL whether the frame succeeds or fails. Catching inside the byte loop keeps the outer catch for errors outside frame handling. I'll update the comment so it says the frame is dropped. A test should feed one read holding a short frame followed by a valid one, and check that the valid frame is still parsed.